The shared constants/enums file still declares the stats-slider item list and the promo type list, even though these now belong with the features that use them (or are no longer used here). Keeping them in this central file clutters it and risks duplicate or conflicting definitions. The file should no longer define StatsSliderItems or PromoType, and the project must still compile and behave the same.

Right now this file, alongside GPGConst, ValueComboType, ShareType and BannerTheme, declares two enums that are really feature-specific. StatsSliderItems lists the session and daily statistics shown in a slider — RTP and win percentages, streaks, winnings, jackpot and free-spin counts, free candy — with a Total sentinel that its comment says equals 21, and TapMsg placed after Total so it sits outside that count. PromoType lists promotional prompts such as FacebookLike, RateUs, RemoveAds and UnlockVIP. Neither is specific to this file's purpose, and keeping them in a global grab-bag couples unrelated systems to it.

I am taking both enums out of this file rather than renaming or wrapping them, because the other files in the change carry the relocation or the removal of their users. The thing that matters most is preserving member order: if StatsSliderItems lives on elsewhere, Total still has to fall right after the slider items and TapMsg after it, since code probably iterates up to Total or uses the integer values as indices, and any saved data or serialized inspector fields that store these as ints would shift if the order changed. The same holds for PromoType if its values are persisted. I still need to check every reference to both names compiles against the new location. A test should confirm the ordinal values of each member, particularly Total and TapMsg, are unchanged.